The test project's reflection and UI helpers have been copied into several fixtures. Field lookup is defined separately in the main-window fixture, the start-up tests and the configuration fixture, with small differences in binding flags. The recursive control-text collector is duplicated too. Because the copies can drift apart, tests may find fields or read dialog text differently depending on which fixture they go through. Each helper should exist once, and every fixture should use that single definition.

In this fixture, Field<T> forwards to StartTests.Field, and StartTests has its own copy that walks the base types using Instance|Static|Public|NonPublic flags. ConfigurationFixture has yet another walker built on All|DeclaredOnly. The dialog watcher here builds each dialog's text with a private TextOf. That method gathers Label and TextBoxBase text recursively and is identical to the private one in UiRunner and the public one in another fixture. I'm keeping ConfigurationFixture.Field as the canonical field lookup. It checks DeclaredOnly at each level, which also makes it clear that a derived-class field hides a base-class one. I'm making UiRunner.TextOf public so it can be the canonical text collector. Then I'll point this fixture's Field at ConfigurationFixture and switch the dialog watcher to call UiRunner.TextOf, which lets me delete the local copy.

The other fixtures get the same treatment: their Obj, Call, Field and TextOf become one-line forwarders. Typing into a box moves to UserSteps.Type, and combo picking goes through UserSteps.Choose, so the call sites have to be updated too. The one behavioural risk is that the field lookup now uses All instead of the explicit flag set. I still need to check that All covers instance and static, public and non-public fields. A test should confirm that designer controls stored in private fields are still found, and that captured dialog text still contains the label and message contents the assertions look for.